The Amplia client sends its API key as a bearer token, but the site's engine authenticates API keys from the X-Api-Key header and sends bearer tokens to its OIDC scheme. So calls made with an API key are not recognised. The client should authenticate with the API key the way the site expects.

The lazily built `_restClient` getter creates an `HttpRestClient` from the cached options. It passes `Options.ApiKey` as the auth token with `AuthTokenTypes.BearerToken`, so the key goes out as a bearer token. The site's engine reads API keys from X-Api-Key and hands bearer tokens to its OIDC scheme. The key therefore never reaches the API-key handler, and the request probably fails as an invalid OIDC token. The fix is to keep the same construction and switch the token type to `AuthTokenTypes.ApiKey`. I'll also extend the comment to say why that header is the right one. Endpoint, timeout, culture and the shared `HttpClient` stay as they are.

Calling the site's controllers and checking that the key authenticates needs a test that actually serves the site over HTTP, not one that only starts the engine. So the test base class should gain a way to serve the whole site on an in-process test server and stop it on disposal. The client test should then prove that a request carrying an API key is accepted.